In the post service's "top posts" method, the branch that splits results between recent and older posts uses opaque local names (topNum1, topNum2, posts1, posts2). Readers have to decode the SQL to learn which half is which. The names should say what each half means, with the method's results left exactly as they are.

In the else branch, topNum is split so the first half is topNum / 2 and the second is the remainder. The first query takes the most-read enabled, non-deleted posts created on or after the date 90 days back. The second takes the most-read ones created before it. The two sets are combined with Union. The logic is fine, but the numbered names hide the fact that one half is "recent" and the other "older". They also hide that integer division hands an odd topNum's extra slot to the older half. I'll rename the counts to recentTopNum and olderTopNum and the sets to recentPosts and olderPosts.

This is a pure rename, so the SQL text, parameters, split arithmetic and Union stay untouched. I won't restructure the queries or merge them into one. That would be a behavioural change and doesn't belong in a readability edit. The names are local, so nothing else in the project needs updating. Existing tests, if any, should keep passing unchanged.